When the pause page or the save-me page hides the Fire button, its cooldown refill stops. After Resume or "continue by video", the button is not ready to fire when the player expects, so time spent behind an overlay costs the player firing time. The refill should keep running while the button is hidden. It should still freeze while the game itself is paused, because time is stopped then. Once the overlay closes, the button should be usable exactly when its cooldown would normally end.

Right now the Fire button's GameObject sits in the HUD's UIManager content, and pausing or showing the save-me page hides it by deactivating the object. Deactivating the object also stops whatever drives the fill of fireButton.imageToFill, so the refill pauses while the button is hidden. It probably also misbehaves when the object comes back on. The GameManager already has inGameContentImage, which is empty today. The cleaner fix is to hide the button through that array, by its Image only, and leave the object active so its refill keeps going. I'll put a comment at that point saying why.

This also means rearranging the layout. Pause and GameFreeCoins stay in gm.inGameContentObj. Leaderboard, Achievements, GameRate and GameMoreGames move into the UIManager content in place of fire. Deactivating the whole object, the approach the code already uses, is exactly what causes the bug, so I'm avoiding it. While paused, Time.timeScale is 0, so a time-scaled refill should hold still anyway. That is the behaviour I want, and the tests need to pin it down.

The tests can no longer use Active("FireButton"), because the object now stays active. They need a visibility check instead. In the pause test I give the enemy 1000 health, fire, and pause. Then I check that the button is hidden and that its fillAmount does not change across a one-second wait. After Resume and 3.1 seconds I fire again and expect the enemy at 875. The save-me test does the same: fire just before the page appears, continue, then fire again after 8.5 seconds. Level(1, 5) probably selects a setup the test needs; I still need to look at what the second argument means.